After the psychofairy catches the hero, it keeps chasing and frying him on every step, and the camera stays locked in the fairy cutscene. The hunt should end after the first kill. The hero should then be able to walk away, leaving a single corpse, with the camera following him again.

In FixedUpdate, while killing is true, the fairy closes 5% of the gap to RudeBear.Bear on each step and calls Fry() whenever it is within 1 unit. Nothing ever clears killing. Since the fairy keeps closing in on the hero, it probably fries him again and again, piling up corpses. Camerapan's fairycutscene flag also stays set, so the camera probably never goes back to tracking the hero. I think the simplest fix is to end the hunt right where the kill happens. After Fry(), I set killing to false so the fairy stays where it struck, and I set Camera.main's Camerapan.fairycutscene to false. I could disable the whole component instead, but clearing the flag states the intent more directly.

The test should check three things after the kill: fairycutscene is false, and after the hero walks left for a while and stops, there is exactly one Corpse(Clone). The camera's x should also match the hero's x.